Several local variables in the world-generation code carry names that mislead readers. One is a Bernstein-style weight called "bz". Another weight is called "lw". A continent flag is called "vein". A passable-square array is called "blocked", even though it is true where a square is open. Readers have to decode or mentally invert these. The names should say what the values are, with no change in behaviour.

In WorldFields, the bicubic sampling loop multiplies p[col] by r[row] into a local named bz. A second loop does the same product and calls it lw. Both are simply the interpolation weight for the node at (col, row), so I'll name both weight. The derivative weights duz and dvz sit next to them and already read acceptably. In the continent-site builder, the boolean u < def.ContinentChance is stored as vein and passed into ContinentSite. It means the site is continental, so isContinent fits. Nothing here changes arithmetic or ordering. Each loop keeps its own block-scoped local, so reusing the name weight cannot clash.

The same cleanup runs through neighbouring files. The worst case is CoarseWalk: its blocked array needed a comment explaining that it meant the opposite, so it becomes open. Its values array becomes heights. The sea element of the NodeFresh tuple is compared against the mountain margin, so it becomes elevation. The loop's x and nx become i and ni, matching j. In Hydrology and ValueNoise, the renamed locals are height and cellX. Since every rename is purely local, existing tests should pass unchanged. A determinism check that compares sampled fields and reachability before and after the renames is the right guard.